Two controls on the PCS Backup and Restore form have misspelled names: the target options pane is called txtTagetXML and the backup-side "Show in File Explorer" button is called btnShowInExlporerBU. Its click handler, btnShowInExlporer_Click, carries the same typo and a generic name that hides which button it serves. These names show up in code, in the designer and in UI tests that look controls up by name, so the typos keep spreading and make the code harder to search. The names should be spelled correctly and behaviour should not change at all.

The form's designer code declares and sets up txtTagetXML and btnShowInExlporerBU. It sets their Name strings, adds them to panel1 and groupBox1, and wires the button's Click event to btnShowInExlporer_Click. The code-behind uses txtTagetXML in several places. It loads the target file into it, finds the last "</serializableOrderedMap>" in its text, moves the caret there and pastes the backup, then writes the pane back to txtPathToSaveTo. The button's Enabled state is switched off at form load and on once a backup node is shown. Nothing is broken at runtime. The problem is only the misspellings, which anyone working in the code has to copy exactly.

The sibling buttons are already spelled correctly as btnShowInExplorerEBU and btnShowInExplorerTarget, so I'm bringing the odd one into line with them: btnShowInExplorerBU and txtTargetXML. I'm also renaming the handler to btnShowInExplorerBU_Click. That follows the usual WinForms pattern of control name plus event, so the handler clearly belongs to the backup button. I considered keeping a shared generic handler, but the other two buttons presumably have their own handlers, and a shared name would suggest reuse that doesn't happen. I'll confirm that nothing else subscribes to the old handler before I rename it.

This has to be a consistent rename across every reference. In the designer that means the field creation, the comment header, each property assignment, the Name string, the SetToolTip call, the Controls.Add calls and the private field declarations. In the form's code-behind it means the method definition and every use of the two controls. If one spot is missed the build fails, which at least makes the mistake obvious. The Name string is different: it is just a literal, and the compiler will not catch a stale value there. The UI tests find controls by that string, so it has to change together with the field name.

The properties stay exactly as they are. Dock, Location, Size, TabIndex 12 and 20, the explorer image resource, the tooltip text and the ScrollBars setting keep their current values, so the layout and tab order do not change. I'll also check whether a .resx file for the form has entries keyed by the old control names, such as localized or serialized properties. If it does, those keys need renaming as well, or the values will quietly stop applying.

The tests in BackupRestoreTests look controls up by string, for example Control<Button>("btnShowInExlporerBU") and Control<TextBox>("txtTagetXML"), and the explorer test has the same name inside its list of text box and button pairs. All of those need the new names. Otherwise the lookup fails at runtime even though the project still compiles.

After the rename, the tests should confirm that behaviour is unchanged. The backup button should still be enabled after a backup node loads. txtTargetXML should hold the target file's text exactly after it is browsed. The insert should still work on that pane. Each show-in-explorer button should still select its own file, with the backup button still paired with txtOptionsFile. If the click wiring were lost in the rename, that last test is the one that would fail, so it is the main check that the event handler is still connected.